In the slash effect's pool setup, the local holding the segment count as a float is called `length`. The name reads like a distance, which is easy to confuse with `lineLen`. It should be renamed to say it is a count of segments, with no change in behaviour.

The method randomizes `duration` and `lineCurveIntensity`, then casts `lineSegments` to a float in a local named `length`. It does this so that `i / length` is not integer division when sampling `lineCurve`. The same local is also multiplied into `paddingOffsetVector3` to centre the line. Right next to `lineLen`, which is a real distance, `length` suggests a span rather than a segment count. That makes the centring maths harder to read. I'll rename the local to `segmentCount` and update both of its uses and the comment about avoiding integer division.

I'm keeping the float cast instead of dividing by `lineSegments` directly, because the cast is what prevents truncation. No other uses need changing, since the local is scoped to this method. The values are the same before and after, so there is no real edge case. Any existing check on the positions or offset the line renderer gets for a given seed should pass unchanged.